The drop-down menu's style dialog hands the image picker the menu image folder with Windows backslashes, "Resource\Pic\Menu". This applies to both status images, the two-image background and the single-image background. The default style setup in the related code builds its image paths the same way. The menu's images should be found and stored under one path form everywhere. That matters for the new tool-box test, which places a menu, saves the project and reopens it. The drop-down menu should then work reliably from the tool box.

Right now each of the four style button handlers (BtnAStatus0_Click, BtnAStatus1_Click, BtnBg0_Click, BtnBg1_Click) opens a TableStyleForm. Each passes the matching resImgCfgs slot, a file pattern such as "menu_??_a.svg", and the folder "Resource\\Pic\\Menu". The default setup elsewhere calls CreateConfig with verbatim backslash paths such as @"Resource\Pic\Menu\menu_01_a.svg". Those paths then feed AddImageRes as keys. Backslash separators only mean something on Windows. Resource keys built from them probably stop matching forward-slash keys once a project is saved and reopened, or when the path is joined or compared on another system.

I'm choosing forward slashes for the literals: "Resource/Pic/Menu" in the dialog and "Resource/Pic/Menu/menu_01_d.svg" and its siblings in the default config. I could wrap each call in Path.Combine or normalise inside TableStyleForm. But the literals here are fixed relative resource keys, not file-system paths being assembled. Forward slashes are accepted by .NET file APIs on Windows too, and a single plain form keeps stored keys comparable. Normalising inside TableStyleForm would change every other caller. Whether those callers still pass backslashes needs a look, but that is outside this fix.

The slot mapping stays as it is. Slot 2 is the two-image background and slot 0 is shared by the first status image and the single-image background, as the comments say. The test should take the menu from the tool box through DropDownMenuCmd and place it, expecting the name "DropDownMenu0". It should drive DropDownMenuForm: a non-number count in cmbMenuNum is refused and goes back to "1", and choosing 5 gives values 0 through 4. After save and reopen, MenuNum should be 5, the sixth entry's Index should read "5(error)", and MenuStyle should have length 6.